The XamGrid sample's entity classes for orders, items and deliveries are not wired to each other in the Entity Framework model. An order doesn't expose its items and an item doesn't expose its deliveries. That breaks the hierarchical grid, which needs to show an order's items and an item's delivery totals.

The data file here is the Entity Framework code-generated context in the XamGrid_sample.Data namespace, built on System.Data.Objects. The Order, Item and Delivery classes need to hold each other through EntityCollection and EntityReference properties. For that, the runtime needs the assembly-level metadata that declares the assembly as an EDM schema and names each relationship. Without those attributes, relationship lookups for names like "DataAccess.OrderItem" probably fail. So I'm putting EdmSchemaAttribute and two EdmRelationshipAttribute declarations at the top of the file. OrderItem goes from one Order to many Items, and ItemDelivery goes from one Item to many Deliveries, both with foreign keys. This matches what the designer would emit, rather than wiring the collections by hand.

The entity classes themselves still need a look. They have to use matching relationship and role names, and Item needs a TotQte that sums delivery Qty. Tests should pin down four things. TotQte has to skip deliveries with no Qty. Setting Name to null has to throw PropertyConstraintException. Each seeded order in the ViewModel has to hold one item that points back to it, and flipping IsAddNewRowVisible has to raise a single PropertyChanged for that property.